The code that builds the game list in ShellViewModel is hard to follow because its local names don't match what they hold. One flag is named after "291" and "token refresh", but it actually marks a Hero2008 entry as blocked when no Hero2008 token is present. The staff flag is called "feature staff" when it means Hero2008 staff. There is also an extra copy of the loop variable and an extra temporary in the launch-ticket method. I want these cleaned up so the Hero2008 launch path is easier to review and maintain, with no change in behaviour.

Right now the loop over games in ShellViewModel works out a few things for each entry. It decides whether a staff-only game is visible, using IsHero2008Staff for Hero2008 games and the general staff flag for everything else. It sets a boolean that is true when the game is Hero2008 and auth.Hero2008Token is empty. For the "hero2008" code it builds an afterProcess callback that starts ArcGuardHeartbeat. For Hero2008 it also wires up the maintenance check and its bypass. The names get in the way. heroFeatureStaff reads like a feature toggle. hero291NeedsTokenRefresh points at a different build and describes a fix rather than the state. What it really means is that the Hero2008 realm cannot be entered yet, and it is passed on to the game item as exactly that kind of flag. So I'll rename them to hero2008Staff and hero2008RealmBlocked. Both are local, so every use stays inside this method.

gameForService copies g only so the lambda can capture it. That is unnecessary because a foreach variable is already a fresh variable on each iteration, so capturing g directly gives each callback the Code of its own game. I'll drop the copy instead of keeping it "just in case". Otherwise the next reader will assume there is a real capture problem here.

In PrepareHero2008LaunchAsync, the nullable result temporary only exists so it can be null-coalesced on the next line. I can write the await straight into the null-coalescing throw. Await binds tighter than ??, so the awaited value is what gets checked, and a null ticket still throws InvalidOperationException with the same localized message. The session_expired handling after it stays as it is.

Nothing else should change. A test should pin down the following: staff-only Hero2008 games are hidden unless IsHero2008Staff is set; the blocked flag reaches the game item whenever the Hero2008 token is empty; no maintenance check is attached in that blocked case; maintenanceBypass follows hero2008Staff; and the heartbeat callback receives the correct game code. A null play ticket should still produce the same exception. Related renames in other files are only about clarity and don't touch this logic.